The shop query that loads spells for the current player never disposes its SQLite command or data reader. Those objects keep holding native resources and can keep the database file busy until the garbage collector runs. They should be released as soon as the query finishes.

Inside the connection block, the code opens the connection and creates a SQLiteCommand. The command joins shop and spell, filters by GameWorld.GetInstance._Player.Id, and then loops over an SQLiteDataReader. Neither the command nor the reader is ever disposed. The connection sits in its own block (probably a using), but an undisposed reader and command can keep statement handles and file locks alive until finalization. That can make later writes or repeated shop loads fail with a locked database.

I'll make both of them using declarations. That is the smallest change: the existing scoping and the while (dataReader.Read()) loop stay the same, and both objects are disposed in reverse order at the end of the enclosing block, including when an exception is thrown. Nested using blocks would work too, but they add indentation for no gain. Using declarations need C# 8, so the project's language version needs checking. Other queries in the project probably leak the same way and need a look as well. A test should open the shop repeatedly, then write to the database, and expect no lock error.